Several test classes each carry their own private copies of the same small helpers. These cover creating a child GameObject under a parent, adding a component on such a child, asserting that no "Error" lines were logged, and resetting the Constant singleton to read the save files back as the next start would. LobbyTests, LabTests, ServiceTests and TableTests each repeat some of this, sometimes under different names and sometimes through reflection on Constant's private "instance" field. I want one shared copy of these helpers that every test class uses. The test behaviour itself should stay the same.

Today LobbyTests defines Child, Add<T>, NoErrors and Reloaded as private statics, and imports System.Reflection only for Reloaded. Reloaded clears Constant's private static "instance" field by reflection and calls TableMgr.LoadForDecrypt(false), which gives a fresh Constant.Instance filled from the save files. ServiceTests has the same thing under the name Saved. TableTests has FreshConstant, which does only the reflection reset. World.Fresh also does that same reflection call inline. LabTests has its own Add<T>, built on its Node helper, and Node creates the child with the same two lines as LobbyTests.Child before it sets the active state. So the reflection trick on a private field name lives in four places. The GameObject plumbing lives in two.

The cost is plain. If Constant ever renames or reshapes its singleton field, four copies break. The "reload from disk" step already has two names for one operation, so a reader has to check that Saved and Reloaded really match. Every new test class would also copy these helpers again. The World static class is already the shared fixture that every test class uses for Fresh and Inactive, so it is the natural home for them.

My plan is to add to World a NewConstant that holds the one reflection reset, and to have World.Fresh call it instead of its inline copy. Reloaded builds on NewConstant plus LoadForDecrypt(false). I'll add a NoErrors there too, and Child and Add<T> with the same bodies LobbyTests has now. NoErrors uses Xunit.Assert fully qualified, so World does not need a new using. I keep NewConstant separate from Reloaded because TableTests needs only the reset. It calls SaveForEncrypt, resets, then calls LoadForDecrypt itself, and Fresh also needs the bare reset. One Reloaded with a flag would make those call sites harder to read.

Other ways were possible. I could move these into a base class that test classes inherit from, but these are xUnit classes with constructors that already call World.Fresh. Static helpers on World fit the existing style better than a new inheritance chain. In LabTests I keep Node, because it adds an active parameter that no other class needs. I'll just have it call World.Child and then SetActive. Its private Add<T> goes, and Fill, Many and the setup code move to World.Add<T>. That changes behaviour a little: the old Add went through Node, which called SetActive(true) on the new child, and World.Add does not. A fresh GameObject is already active, so this should make no difference. ServiceTests drops Saved and uses World.Reloaded, including the inline Saved().saveData1[20] check. LobbyTests and TableTests drop their System.Reflection imports. LabTests and ServiceTests probably still need theirs, LabTests for FieldInfo in Fill, but I should check ServiceTests for any other reflection use before I touch its usings.

The edge cases to watch are the bodies. They must stay word for word the same so nothing changes. Child sets only transform.parent. Add adds the component after that parenting. NoErrors matches log lines by StartsWith("Error"). Reloaded must still clear the instance before it loads, or it would just hand back the live in-memory Constant and the save checks would pass for nothing.

No new tests are needed. The check is that the existing suites pass unchanged. The most important ones are the save round-trip assertions in the Lobby gold and daily-quest tests, ServiceTests' saved.userFreeAD and saveData1[20] checks, and TableTests' encrypt/decrypt test after World.NewConstant. If any of these started passing against stale in-memory state, the tests would lose their value.